Saving a new record in the InventoryData classes (ContactInformation, Vendor, Product, Brand and others) stores the key from Insert through an explicit nullable-int cast in each class. The new key should be typed once, where it is produced, so every save assigns it directly and a type mismatch shows up at compile time.

Today, when IsNewRecord is true, the save path calls Insert with the record's field values. It casts the result with (int?), or (Int32?) in the Brand class, assigns it to the key property such as Property.ContactInformationId, and then clears IsNewRecord. Because of the cast, the compiler does not check what Insert really returns. If Insert hands back a boxed or differently typed identity value, the unboxing cast probably fails only at run time. I want Insert to return the nullable int itself, so the key is typed in one place. I still need to confirm that every Insert really has that return type.

I could keep the casts or swap them for conversion calls, but that repeats the same fix in every class, and a cast that can never change the type is just noise. So each class assigns Insert's result directly. These classes share the same save pattern, so I change all of them together and then check the ones I have not touched for leftover casts. Brand needs extra care: its comment says the products' fkBrandId depends on this key. Tests should check that saving a new record sets the key and clears IsNewRecord, that a second save goes to Update with that key, and that a Brand's products get the new BrandId.